The effects dialog comes up at a different size the second time it is shown. The first show scales the form to its font, which under Mono is wider than the designer's. Every later show should match that first one rather than snap back to a smaller size.

Today StartForm sets this.Size to a fixed 528 by 408 every time, just before ShowDialog. On the first show, the form then scales for its font. Under Mono that font is wider than the designer's, so the form grows. On a later show of the same instance, the scaling probably does not run again, so the hard-coded size sticks. The dialog then comes up narrower than it did the first time.

I'll record the form's size in frmEffects_Load, only while the stored value is still empty, so that it captures the size the first show reached. StartForm then uses that stored size if it has one and otherwise falls back to 528 by 408. That fallback still covers the first call, because Load has not run yet at that point. I'd rather keep the fixed size as a fallback than drop it. Dropping it would change first-show behaviour, and it is probably there for a reason.

A test should show one instance twice, for example with "negative" and then "convert", and assert that both shows report the same Size. The test harness has to hand a dialog to the handler again once it has closed and reopened, so it must forget a form when it goes invisible.